The options screen has buttons for muting music and muting sound effects, but pressing them does nothing. The controller only responds to volume, resolution, alternative UI and showcase events. Players who want silence have to drag the volumes down, and any mute preference is not kept between sessions. The mute buttons should toggle music and sound independently. The choice should be saved along with the other settings when the player confirms the screen, and it should be restored on the next launch.

Right now ControllerMenuOptions registers Messenger listeners for event_opResolution, event_opAlternativeUI, event_opShowcase and the return-to-menu event, and removes the same set on teardown. Nothing listens for the music or sound mute events, so those buttons send messages that nobody handles. I will add listeners for both events in the setup path and remove them symmetrically in the teardown path. That way reopening the screen does not stack duplicate handlers. Each handler should toggle the matching SoundManager mute state and mirror it into GlobalData.Instance (isMusicMute, isSoundMute). The save step should then persist it alongside the volumes.

I am making each press a toggle instead of a set-to-muted, because the natural UI is one button per channel. That means pressing the same button twice returns to the original state, and this needs checking. The two channels must stay independent: muting music must not touch SFX. Persistence probably goes through the same path that already stores tmesh_musVolume and tmesh_soundVolume, but I still need to look at how GlobalData is serialized.

In SettingsTests I will add the two button ids to the fake screen. The test should press music once and sound twice, then confirm with the flag button. After the frame it asserts that music is muted in both SoundManager and GlobalData, and that sound is unmuted in both, which covers the double-toggle. Then it resets the runtime state with SoundManager.MuteMusic(false), restarts the game, and checks that music comes back muted and SFX unmuted. That proves the value was loaded from storage, not left over from the previous run.